The product editor used to create a temporary dish at the till should offer the right set of product categories and list the kitchen printers by name. Without that, the cashier cannot file the new dish under a proper category or choose which kitchens print it.

Today Init fills the category choices from GetALLCategoryList(BigCategoryType.Product). That is probably not the set the editor needs, since the product categories sit under BigCategoryType.ProductCategory. I will ask for that type and pass true as the second argument. I still need to check what that flag does in the repository, probably all levels or enabled categories only. The placeholder with uid 0 still goes in at the front, so SelectedCategoryUid reading 0 keeps meaning "no category chosen". The print tags are built from userPrinterRepository.GetAll(false), and each takes the printer's name and UId.

The tag view model now carries the printer's name in Name instead of PrintName, so I set Name. Any XAML binding or code that reads PrintName still needs a look and must move to Name. Otherwise the printer buttons show up blank with no error. The list stays null when the repository returns null, and later uses already check for that. A test should pin two things. First, the category list starts with the uid 0 placeholder and then holds product categories only. Second, each print tag's Name and UserPrinterUId match its printer.